Stopping the service while the input serial port is being polled can go wrong. The stop path closes that port from a different thread, in the middle of a read. Stop should leave the input port alone. The polling thread that opened it should be the one to release it. A later start must still be able to reopen the port cleanly.

Today the worker creates the SerialPort under `_lock` and also stores it in `_inputSerial`. `Stop` takes that reference under the lock, nulls the field, and disposes the port after setting `_stopSignal`. So the port can be torn down while the worker is inside `port.Open()`, building the `ModbusSerialMaster`, or in the middle of a Modbus read. That ends in disposed-object errors or a half-closed port that the worker then touches again. I want ownership in one place. The worker keeps the port as a local. `Stop` only clears `_running`, signals, and stops the output listeners and sockets. The check `if (!_running) break;` under the lock before creating the port means no new port is opened after stop.

What I still need to check is that the worker's own cleanup disposes the port on every exit path, and that read timeouts are finite. Without a finite timeout, a blocked read could delay the thread join in `Stop` indefinitely. A test should stop the service mid-poll, expect no exceptions, and then start again against the same port name successfully.